Building the Send To menu fails when the system reports no SendTo folder. The folder path comes back empty, and listing its files throws. On such systems the menu should just offer no Send To entries instead of failing.

At present the code passes the result of Environment.GetFolderPath(SpecialFolder.SendTo) straight into a new DirectoryInfo and calls GetFiles. GetFolderPath returns an empty string when the folder is not defined, for example on some non-Windows or stripped-down systems. An empty path makes DirectoryInfo throw, so the whole menu setup fails over an optional list. I keep the path in a local, sendToPath. If it is null or empty, files becomes an empty FileInfo array, and the existing foreach simply adds nothing after the separator. I prefer this to wrapping the listing in try/catch, because a catch would also hide real I/O errors on a folder that does exist.

The separator is still added either way. A path that is named but missing on disk would still throw, and that case probably needs a separate look. A test should check that an empty SendTo path gives no items and no exception.